A site (chantier) cannot be handled through the common project abstraction today, so code that works on projects in general has to special-case it. Its consistency check in particular needs to be callable through the shared project contract, so that generic project handling treats sites like any other project.

SiteModel currently derives directly from DocumentBase and declares its own internal CheckProjectConsistencyAsync, which returns the list of ISavable objects to persist after checking BienModel parts not marked ToDelete. Because that method lives only on SiteModel, callers that want to verify a project's consistency must know they hold a SiteModel. I am rebasing SiteModel on ProjectBase and marking the method as an override. Then the check dispatches through the base type, and SiteModel still keeps IAffectationsSource and ISavable. I could have added an interface for the check instead. But the method is internal and sits on a shared document hierarchy, so a base class with an internal virtual member probably fits better.

I still need to confirm that ProjectBase sits under DocumentBase, so the table attribute and serialization keep working. Its virtual method must match exactly in accessibility and return type, Task<List<ISavable>>. The navigation changes elsewhere now return Task<bool>, which is part of the same broader refactor. A test should call CheckProjectConsistencyAsync through a ProjectBase reference holding a SiteModel and get the same to-save list that a direct call gives.